The record and measure readers in the SDK's LorvaDex side have almost no test coverage. This includes the SLM record, the metadata and Spartan metadata records, the Spartan and HVM summaries, and the FFT/RTA measures. Reading an older SLM archive that has no calibration-history block may not leave the record in a clean state. I want tests that read hand-built archives and files, covering field values, Ldn figures, JSON summaries, metadata round trips and malformed input. Any reader fault they expose should be fixed, so that regressions in file parsing show up before customers' data is misread.

The records test class currently checks only a few archive paths. The heavier readers have no tests: `SlmRecord.Serialize` through the `IArchive` interface, `MetaDataRecord.AppendMetaBlocks`, `SpartanMetaRecord` stream writes, `SpartanRecord` summary and time-history JSON, `HvmRecord` summary text, and `MeasureFft`/`MeasureRta`. These readers depend on exact byte layouts, so a shifted field silently corrupts every value after it. For that reason I want the tests to build their input byte by byte with the store-mode `Archive`, writing MFC CStrings with a one-byte length prefix, rather than relying on fixture files.

Writing the SLM archive by hand exposes something in the legacy reader. After the old calibration-history count, which I call `nTemp` here, it always calls `InitCalHistoryData()`, even when the count is zero and no `CalHistory2_t` was read. In that case `CalHistory` is still the default struct. Initialising history data from it probably produces entries that do not exist, or fails outright. Older archives legitimately omit the block. The smallest fix is to call `InitCalHistoryData()` only when `nTemp > 0`, which leaves the default, empty history. I prefer this to changing `InitCalHistoryData` itself, because other callers may depend on its current behaviour, and the guard keeps the fix at the point where the missing block is detected.

For the SLM test I choose values that make the Ldn arithmetic easy to check. The day window runs 07:00–22:00 and the night penalty is 10 dB. Day energy of 1e7 over 54000 s gives 60 dB. Night energy of 1e6 over 32400 s gives 50 dB, which becomes 60 dB with the penalty, so Ldn should also be 60. The archive also needs padding up to the offset of the room RT60 record, plus that record's type, so the reader reaches the end without running off the stream. The test also pins the model, user and location strings, the weighting, the calibration level at index 3, the run time, LAeq, and the start and end times taken from the text fields.

For metadata, the test should check four things. Appending keeps the original meter bytes intact. The file ends with the 0x4D465354 tag followed by a negative offset back to the manifest. The manifest's block list locates a comments block and an edit-band block that deserialize correctly. For `SpartanMetaRecord`, writing twice to the same stream must replace the first write rather than stack a second one, and reading back must recover a session-log note and an edit band. `ClearFromFile` on a file with a manifest tail must return false, because that tail is not a META record.

The Spartan summary test should pin the formatting. Run time appears as "00:10:00". Pre-calibration level and sensitivity appear with two decimals. A missing post-calibration shows "---". In the time-history JSON, the metric names come first, levels are hundredths of a dB, and a repeated timestamp is moved forward by 1 ms so rows remain distinct. For HVM, the test checks that populated rms and peak values appear in exponent form under their axis keys.

For the measures, I want an FFT record where bin 1 and bin 2 convert to 20 and 50 dB, an index past the array size returns `SlmConstants.InvalidVal`, and Leq and Lpeak come out as 60 and 80. An RTA record must read its 36-level struct correctly. An RTA record that declares a size too small must throw `InvalidDataException` rather than read garbage. The test file needs new usings for `System.Text`, the metadata namespace, Newtonsoft.Json, interop and the interface namespace. Elsewhere there is a stale `using LD.Custom;` in a utilities file that probably no longer resolves; it can go, though I still need to confirm that nothing in that file uses it.